The rule in-process service's model code has to keep building alongside the import diagnostics rework. It imports plugin-service namespaces it no longer uses, and it passes the hull model's "global" flag by parameter name, which ties it to that name. It should compile cleanly with unchanged behaviour.

Here the code wraps a single structural part in a HullModel3D and calls GetCrossSectionAndIntersectionAtXPosition with the ship, the longitudinal position, out _intersection and the named argument global: true. A named argument binds to the parameter's name, so renaming that parameter on the hull model side would break this call even though the meaning stays the same. Passing true positionally keeps the value and drops that coupling. Before I do this, I need to confirm that the fourth parameter really is the global flag. I also need to check that no optional parameter sits ahead of it, because otherwise true would quietly bind to something else.

The usings for GALDALOR.Commons.Plugin.Service.Factory and ...Service.Model.DataModel are probably not needed by anything in this file. I still have to check that no type here resolves only through them before I drop them. Nothing new needs a test. The existing cross-section-at-position checks should still give the same intersection, and the import diagnostics tests cover the new storage in this project.